The manager factories still switch on the old information-kind values, TipoDatoInformacion.CFDI and TipoDatoInformacion.Metadata. The enum now uses XML and METADATA, so these switches need to follow the new names. Otherwise the factories no longer build, or stop picking the right loader for XML versus metadata sources, and loading breaks for both web-service and local origins.

This file holds two factory methods. Each switches on getTipoOrigenInformacion() from ParametrosManagerCSReporter. The first returns a LoadWSCSManager for CFDI or a LoadMetadataManager for Metadata, built with buildParametrosSAT(). The second returns a LoadLocalManager or a LoadLocalMetadataManager, built with buildParametrosLocal(). Any other value leaves manager null, as the comment says. TipoDatoInformacion is being reduced to XML and METADATA. Related code also replaces CFDI_SAT and CFDI_LOCAL with XML and METADATA_SAT with METADATA. So the old case labels here have to move too. I map CFDI to XML and Metadata to METADATA, keeping the same managers and parameter builders. The other factory, which picks LoadWSSATManager or LoadMetadataFIELManager, gets the same relabelling.

I am not adding a default branch. The null return for an unlisted kind stays as it is. A test should check that XML gives the web-service or local CFDI manager and METADATA gives the matching metadata manager, in both methods. Any leftover use of the old enum names elsewhere in the project probably still needs a look.